The main window tests never check that the program hands things to the desktop. Nothing verifies that double-clicking a picture in My Albums opens it in the desktop's default application. Nothing verifies that the navigation bar's system items work, where "Video" should show the video module and "Home" should open the home folder. These tests must not launch real applications. The test files also repeat the same set-up code: main window start-up, waiting, module list, mp3 and picture fixtures. Those copies should be shared so that new tests stay short and consistent.

This test class keeps its own private OnMainWindow, WaitFor and Modules. The module view tests and the playlist tests carry near-copies of the same code. The module view tests have their own Mp3 with an artist and a Picture with a year. The playlist tests have a Frames builder. This class writes its mp3 frames and its PNG inline in the static constructor. Adding the two desktop tests here would mean another round of copying. So first I move the shared pieces into one static helper class and import it with `using static`. That keeps the calls unqualified and leaves existing test bodies reading as they do now. Mp3 gets parameters for rate, frame length and count so it covers the playlist fixtures. Picture gets width, height and an optional year. Because year is no longer the second positional argument, the module view tests have to pass it by name.

The helper also needs a start step that mirrors what Program.Main sets up, which is SystemInfo.Init plus the new-folder names. It also needs a plain OnUiThread that runs on an STA thread and rethrows. The module view tests' OnView can then drop its hand-rolled thread and exception capture. In OnView I keep the message-box override around the call and restore it afterwards.

For the picture test I have to see what the program calls when a file is opened. It probably ends in xdg-open on Linux. Rather than change production code to inject an opener, I put a fake xdg-open first on PATH. It is a tiny shell script in a fresh temp folder that appends "$@" to a log file, made executable with chmod. The test then waits until the log contains the picture's full path. "mw pic.png" has a space in it. Since echo joins the arguments with spaces, a single path argument still comes out as one line equal to the path, and the exact-line Contains holds. If the program passed extra arguments the line would not match, and that is worth noticing. Before the first call the log doesn't exist, so the reader returns an empty array instead of throwing.

While the fake opener is in place I also set the current directory to Constants.strApplicationStartupPath, because the program is meant to be started from its own folder. Code that resolves relative paths probably relies on this. PATH and the current directory are process-wide, so I restore both in a finally block and delete the temp folder there too. Test classes may run in parallel under xunit, so another class could see the changed PATH or directory during the run. I still need to check whether that causes trouble. The ":" separator ties the trick to Unix, which matches the xdg-open target.

For the navigation bar, lvNavigation is private, so I reach it by reflection. I select the item by its text and invoke the protected OnItemActivate, which is what the list raises on activation. I do this for "Video" and then "Home". The test then waits until frmVideoViewDetails has been opened and until the log holds Constants.strModuleHomeFullPath.

The picture test should pin down the whole path through the UI. That means opening My Albums through its node, double-clicking into the album, and double-clicking the picture. The result must reach the opener with the exact full path, and no error box may appear, which OnMainWindow already fails on. The navigation test should pin down both halves: the module view actually appears, and Home goes to the opener rather than being browsed inside the program.